The MouseClick test helper works out the mouse position with extra arithmetic built on the assumption that the overlay canvas's centre is the screen centre. For a Screen Space – Overlay canvas, world positions already are screen pixels. The helper should press and release exactly on the button's pixel, so that simulated clicks land where they should.

MouseClick sets Input.mousePosition to the screen centre plus the button's world position minus the position of the object named "Canvas". That comes from treating the canvas centre as the screen centre and the button's offset from it as a pixel offset. On an overlay canvas, transform positions are already in screen pixels with the origin at the bottom-left. The canvas root then sits at the screen centre, so the half-screen offset and the canvas position should cancel. That makes the extra terms redundant at best, and fragile if the canvas is scaled or the lookup of "Canvas" finds something other than the overlay root. Using c.transform.position directly is simpler and removes the name-based GameObject.Find.

Edge cases: this assumes the button's canvas is Screen Space – Overlay. Any test that clicks a component on a world-space or camera canvas would still need a look. I'm also correcting the doc comment so it states the pixel-units assumption. A test should confirm that a MouseClick on a button off the centre of the screen still fires its onClick.